Stopping or skipping a shortcut that isn't running, or asking for a shortcut id that no group holds, leaves a dead entry in the shortcut list. Those leftover entries pile up and misrepresent what is actually running. The list should hold only shortcuts that really started executing.

Right now the code adds `sh` to `m_listShortcut` first. Then it walks `CMainControl.Mc._XmlShortcut.GroupList` and uses the first group whose `ShortcutList` holds `iShortcutId`. The existing comment even says the shortcut stays in the list when no group holds it. Inside the group branch, a stop or skip request for a shortcut that isn't running probably never creates a thread either. In both cases `sh` remains registered with no `m_thExecute`, which is a stale entry.

I'd rather not restructure the add so that it happens only after the group lookup succeeds. The add comes first for a reason I'd need to check, and the stop and skip paths are nested inside the group logic. The simplest rule covers both cases: after the loop, if `sh.m_thExecute` is null, remove `sh` again. I also need to confirm that nothing else reads the list between the add and this check and relies on the entry being there. A test should check three cases: stop on an idle shortcut, skip on an idle shortcut, and an unknown id. Each should leave the list unchanged, while a normal start still keeps its entry.